When we read the police audit record from the INM background verification, the audit date/time comes out wrong: it holds the error flag's text, not the recorded date and time. Whatever consumes it downstream gets a bogus timestamp. The audit date/time should reflect the real value.

In the block that unpacks auditoria_Policial from verificacionAntecedentesInm.auditoriaInmPoliciales, dFechaHoraAud_PO is built with a null check on dFechaHoraAud. When that field is null, it falls back to an empty string. When it is not null, it takes auditoria_Policial.bError instead of dFechaHoraAud. This is a copy-paste slip from the bError_PO line just above. So every non-null audit timestamp is replaced by the error value, or by null if bError happens to be null at that point.

The fix is to return auditoria_Policial.dFechaHoraAud in the non-null branch and keep the empty-string fallback. Apart from bError_PO, which already reads its own field, the other fields are read directly, not through this null-check pattern, so this is the only line that needs to change. A test should build an audit object where bError and dFechaHoraAud hold distinct values and check that dFechaHoraAud_PO equals the date string. It should also check that a null dFechaHoraAud still yields an empty string.